In the batch stock convert screen, the price spread for a stock is looked up with a placeholder maximum integer in the currency position. Because of that, the lookup probably finds no matching interval and the screen silently uses the 0.01 fallback. Spreads should come from the configured intervals for the system's currency.

Right now the spread lookup calls PriceInterval.Get1 on the client cache reader. It passes localInsStockCache.MarketNo, the stock type, Common.Integer.Max, and then -1 twice, and it takes list[0].PriceInterval when the list is not empty. An empty list or any exception falls back to 0.01. The third argument is probably a currency number. If so, Common.Integer.Max matches no real currency, the list comes back empty, and every stock gets 0.01 whatever its market rule is. That error is quiet because it falls straight through the fallback.

I'll pass Common.BriterexConst.CurrencyNo in that slot. It is the project's own currency constant, so it is better than a hard-coded number. I'm keeping the two -1 arguments, the first-element rule and the 0.01 fallback as they are. Other calls to Get1 still need a look for the same placeholder. A test should check that a market and stock type with a configured interval in the system currency return that interval and not 0.01, and that a pair with no configured interval still returns 0.01.